Code that reads organization-info records (the nType field of TOTAL_INFO) has no named values for the node kinds: watch-group tree, unregistered, company, department, class, user, computer. It has to compare against ConstX.TYPE_* or bare integers, which hides what each branch means. Meaningful names are wanted, guaranteed to match the existing ConstX values.

ConstX already defines the tree node kinds, ending with TYPE_USER = 5 and TYPE_COMPUTER = 6, along with TYPE_ROOT, TYPE_NOTLOGIN, TYPE_COMPANY, TYPE_DEPARTMENT and TYPE_CLASS. Organization-info records carry the same kind in TOTAL_INFO.nType, and code handling those records probably reads more clearly with names from the group-info vocabulary (watch group, unregistered, depart). I am adding a small static class GRPINFLib in the same file and namespace. Each iINFO_DEF_TYPE_* constant is assigned from its ConstX counterpart rather than given a literal, so the two sets cannot drift apart and the values stay compile-time consts usable in switch labels. A separate enum would need casts everywhere nType is compared, so plain int consts fit better. The pairing to keep an eye on is watch group with TYPE_ROOT and unregistered with TYPE_NOTLOGIN. The callers in other files still need to be switched over to these names. A test should assert that each constant equals its ConstX value.